On the dungeon entry screen, the difficulty arrows cycle through every difficulty value, including ones whose buttons are hidden for the current dungeon. They also still change difficulty while a saved run is waiting to be continued. In addition, after a completed saved dungeon is reset, the screen still acts as if a save exists. Difficulty stepping should only land on difficulties that are shown, and it should be locked while continuing a run.

Right now `SetDifficultyByDelta` finds the current difficulty's index in `difficultyValues` and wraps by `delta`. It doesn't check whether that difficulty's button in `scenarioButtons` is active, so players can reach hidden difficulties. It also runs when `continueButton` is visible, which lets the difficulty drift away from the saved run. I'll return early if `continueButton` is active. Then I'll step repeatedly in the `delta` direction, skipping entries that aren't available, and stop when I either find an available one or loop back to the start. A helper treats a difficulty as available when its int value is a valid index into `scenarioButtons` and that button's GameObject is active. That assumes the enum values line up with the button order, which I should probably verify. If no other difficulty is available, I do nothing and leave the selection as it is.

Separately, when a completed saved dungeon is reset, `hasSavedDungeon` stays true. As a result, `enterButton` is hidden even though there's nothing left to continue. Clearing the flag right after `ResetDungeon` fixes that.

Tests should cover:
- stepping over a hidden difficulty in both directions
- wrap-around
- only one difficulty being available, which should be a no-op
- stepping being ignored while continue is shown
- the enter button reappearing after a completed save is reset